The UI test helper that auto-answers message boxes can answer the same dialog twice if it stays open across timer ticks, and it keeps leftover replies from earlier tests. Each message box should get exactly one queued reply, and every new window should start clean.

The helper keeps a queue of replies. Every 20 ms, answerTimer_Tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one and the queue is not empty, it records the message text, dequeues a reply and clicks the matching button. Nothing records that a given box was already handled. If the click does not close it before the next tick, the same box gets handled again. That adds its text to Messages a second time and uses up a reply meant for the next box. The new slot tests queue two "OK" answers for two validation messages, so they depend on a one-to-one match.

I'll keep a reference to the last form answered and skip it when it appears again. A counter or a type check would not tell two separate boxes apart, and a reference does. Open also clears the queue, so unused replies from a failed test cannot leak into the next one. A test should show that two prompts shown one after the other give exactly two Messages entries.